File uploads from the client send the wrong file name. The name is taken only after the last backslash, so on Android and other Unix-style paths such as "/sdcard/a.jpg" the whole path goes to the server as the file name. Uploads should send just the final file name whichever separator the path uses. The stream content built for each upload should also be released once the request is finished.

In both upload methods here, the file name comes from path.Split('\\').Last(). That only works for Windows-style paths. The app runs on devices whose paths use forward slashes, so a path with no backslash is sent whole as the multipart file name. The fix is to split on both '\\' and '/' and take the last piece. I could use Path.GetFileName, but its behaviour depends on the platform's separator set, and on Unix it would not treat a backslash as a separator. Splitting on both characters behaves the same everywhere and matches the style of the current line. The same pattern is repeated in other request files: track upload, avatar/cover, attachments and ads. All of them need the same edit so the naming rule is consistent, and their comments that describe backslash-only behaviour have to be reworded. The extension lookup through Split('.').Last() stays as it is.

Second, the StreamContent wrapping File.OpenRead(path) is never disposed, so the file handle can stay open after the upload. I'll declare it with using so it is disposed at the end of its enclosing block. I still need to check that the request is sent inside that same scope, so the stream is not disposed before the send. A test should check that "/sdcard/music/a.mp3", "C:\\x\\a.mp3" and a bare "a.mp3" each give "a.mp3" as the content-disposition file name.